On machines whose regional settings use a comma as the decimal separator, the bed configuration tool writes values like 0,5 into the SQLite SQL it builds. That corrupts stored values or breaks the statements. SQL generation should produce the same decimal format regardless of the user's locale.

The three places that build SQL for sys_bed_config and the generic table update all call string.Format with numeric placeholders: '{2:g8}' for the bed item insert, '{2:g}' for the UPDATE, and an unquoted {2:g} for the insert that copies a value read with Convert.ToDouble. string.Format without a provider uses the current culture. Under a culture such as German, 0.5 comes out as "0,5". Inside quotes that stores a string SQLite won't read back as the number. In the unquoted VALUES case the comma splits the literal into an extra column, so the insert fails or goes wrong.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider in each of these three Format calls. That way the number text no longer depends on the thread culture, and the format specifiers and SQL text stay as they are. Parameterized commands would be a wider fix, but they mean changing how the wrapper is called. The Convert.ToDouble read is also culture-sensitive if the stored value is a string, so it probably needs a look too. A test should run these paths under a comma-decimal culture and check that 0.5 is written as 0.5.